When the player avoids a tree, the avoid animation sometimes restarts whatever state happens to be playing, such as running, just because that state is past 30% of its clip. An avoid should restart only if an avoid is already in progress. Otherwise a fresh avoid should start normally.

Today the avoid handler picks a direction of ±1 or ±2, then checks only whether the current state on layer 0 has normalizedTime above 0.3. If it does, it sets AvoidDirection and replays the current state's fullPathHash from zero. That state can be anything, so a long-running idle or run state counts as "past 30%" and gets restarted instead of an avoid beginning. The code then falls through and still handles the "Avoid" trigger, so both paths run in the same call.

I'll require that the current state is "Avoiding Tree" before doing the restart, and return straight after the restart so the trigger logic doesn't also fire. The restart path is still the right way to re-enter a running avoid, because a trigger alone wouldn't interrupt a state that is already playing. A state check is clearer than comparing hashes here. Looping states have normalizedTime above 1 after their first loop, but the check alone was wrong for any state past 0.3.

The state name string must match the animator controller exactly, and that still needs a look. A test should cover three cases: calling avoid during a non-avoid state sets the trigger, calling it during Avoiding Tree past 0.3 restarts without setting the trigger, and calling it at or below 0.3 falls through to the trigger path.